Programmatic expansion of a scope node in the MMC bridge currently does nothing. The reflective lookup of FormView's ExpandScopeNode finds no method, so the code returns without error and the node never expands. Expansion should actually happen when the method exists.

Right now the bridge looks up "ExpandScopeNode" on FormView by name, taking a single ScopeNode argument, with the default GetMethod overload. That overload searches only public methods. ExpandScopeNode is probably not public, so the lookup returns null and the early return skips expansion. There is no exception and no log, which is why this looks like a silent no-op rather than a failure. The comment above the lookup even states the public-only behaviour.

I'll switch to the GetMethod overload that takes binding flags, passing Instance, Public and NonPublic with the same parameter types, so a non-public instance method is found as well. I'm not including Static, since the method is presumably invoked on the FormView instance. If the method really is absent, the null check still skips expansion quietly, as before. I'll update the comment to describe the wider search. A test should pin down that the lookup now returns a non-null method and that invoking it expands the node.